The ellipse path's XRadius and YRadius setters mishandle their values. Anything above half the scene's size (less half a mover) becomes 100, yet values between 100 and that limit are stored as given. The radii should be treated as percentages from 1 to 100, and the ellipse should actually build its lap of points from them so movers follow the shape.

Today the XRadius setter compares the incoming value against Scene.Size.Width / 2 - MoverDiameterActual / 2, and YRadius does the same with the height. Anything over that limit is stored as 100, anything under 1 as 1, and the rest as given. That mixes pixels and percent. On a large scene, a value of 300 could pass through unclamped. On a small scene, a value of 50 might be forced to 100. The setter also reads Scene, so the stored value depends on the scene's size at the moment it is set. I will clamp plainly to 1 through 100, which matches the PathSetting bounds, and keep the meaning as a percent of the available half-size.

The ellipse also needs an Initialize override. It should set ptCenter from AvailableHalfSize and call the shared AddLapPoints helper with a vertical frequency of 1, then SetMoverPositions. The infinity path uses the same helper with a frequency of 2. A test should pin down that 150 becomes 100, 0 becomes 1, and 60 stays 60, independent of scene size. It should also check that the generated points stay within the scene's available area.